The field-building helper in CommModule has casts that do nothing. It casts pMyFld to IField before reading GeometryDef, and it casts pFldsEdit to IFields on return. These add noise and hide the real types. Other parts of the module need the same cleanup. Behaviour must not change.

The method builds a shape field from the template class's shape field and copies over its name and its HasZ/HasM flags. pMyFld is typed as IFieldEdit2. The code still casts it to IField before reading GeometryDef and then casts the result to IGeometryDefEdit. IFieldEdit2 probably exposes GeometryDef through its inheritance, so the middle cast does nothing, and the outer cast to IGeometryDefEdit has to stay. At the end the method returns pFldsEdit cast to IFields. The return type is probably IFields and the edit interface probably derives from it, so that cast is implicit as well.

I am only removing casts the compiler already does for me. The same kind of cleanup goes into the other module files: the (IWorkspace) cast on openWorkspace and the (int) cast on iarrAPos[i] in set_Value. A build check is enough, plus a quick check that the created fields still carry the template's shape field name, HasZ and HasM.